The program drives the recorder ActiveX control to set up WMV encoding. It loads a WMV profile, lists the audio coders that profile offers, picks one, and sets the video size. Under Mono the form cannot host the control, because AxHost there hosts nothing. The wrapper it places therefore has no way to reach these methods or to pass on the control's events. The program needs to create the control, call those WMV methods, and get RefreshDVD, PlayCurTime, ErrorMessage and EncodeFileEnd as it does on Windows.

The interop file declares the control's outgoing event interface as dispatch-only. Its calls are routed by DispId, and the delegate types for each event live there too. Nothing declares the control's incoming interface, so managed code has no typed way to call SetWMVProFile, GetWMVAudioCoderCount, GetWMVAudioCoderName, SetWMVVideoSize or SetWMVAudioIndex. A plain Control wrapper can create the object by its ProgId, but to call its methods with types it has to hold that object through a COM interface.

I'll add a `_DADVDAUDIO` interface and mark it IDispatch-only with the control's dispatch GUID, the same way the event interface is marked. Calls then go through IDispatch by DispId, so the DispIds have to match the control's type library. I'm taking 1 through 5 in the order the methods appear. The return and parameter types matter too: bool for the profile load, short for the counts and indexes, and BStr for the profile path and coder names.

I'm declaring only the methods the program calls, not the whole dispatch surface. With dispatch routing, leaving members out does no harm.

The wrapper control then holds this interface, forwards each method, and advises a multicaster on the event connection point. Separately, an event provider gives each added handler its own sink and unadvises that sink when the handler is removed. The wrapper's behaviour probably still needs a look under Mono, because it relies on IConnectionPointContainer being reachable through the cast.

Tests should pin down the following:
- A profile with two audio stream configs yields a count of 2 and the coder names in order.
- A missing profile returns false and raises ErrorMessage with the wrapper as sender, and the message contains the path.
- Multicaster calls reach the wrapper's events with their values intact.
- A provider handler stops getting events once it is removed, while another handler keeps getting them.